When the determinism note or the mod-compat begin hook throws while a synced command is executing, the exception escapes before the protected block. The pushed random state is then never popped, and later commands are skipped. Failures there should be logged and swallowed, the same way handler failures are.

Right now the command executor pushes the command seed onto both Rand and SimRandom. It then calls Determinism.NoteCommand and Compat.ModCompat.BeginCommand, and only after that enters the try. The comment promises that handler exceptions are logged and swallowed so the finally block unwinds and later commands still run. But if either of those two calls throws, it happens outside the try. The finally never runs, so the pushed Rand and Unity random state probably stays on the stack. The exception also propagates out and likely aborts the rest of the command batch, which is a desync risk.

The smallest fix is to move both calls inside the existing try, so the existing catch and finally cover them, and update the comment to match. I prefer that to wrapping each call in its own try/catch, because it reuses one unwind path. I still need to check what the finally does about the BeginCommand pairing. If it calls an end hook unconditionally, that end hook may now run after a failed begin, so it has to tolerate that. A test should make NoteCommand or BeginCommand throw and assert two things: the random state stacks are balanced afterward, and the next command still dispatches.